In the script document's tree view, selecting a step that sits inside collapsed parent steps does nothing. It is not selected and not scrolled into view. Users expect the tree to open up to the step and show it, as the other view modes do.

Right now, in tree mode, the code walks `stepsView.GetRealizedTreeContainers()` and matches each container's `DataContext` against the step. A step nested under collapsed parents has no realized container, so nothing matches. The existing comment admits this limitation. The fix is to make the container exist before that search runs. I'll walk up `step.Parent` recursively and expand from the outermost ancestor down. Each ancestor's container only becomes available once its own parent is expanded and laid out. That is why I call `stepsView.UpdateLayout()` after setting `IsExpanded`, rather than expanding everything and laying out once.

A top-level step has a null `Parent`, so the recursion stops immediately and behaviour matches today. If `TreeContainerFromItem` returns no `TreeViewItem` for some ancestor, I skip it instead of failing. With virtualization, deeper levels might still not realize, which is probably acceptable. A test should pin down that selecting a step two levels deep inside collapsed parents expands both, selects the step and scrolls to it.